The shared-value helper only works on a selection of view models, and only as a plain static call. Code that holds the models themselves, such as range limits or graph scales, cannot ask for the reference-type value they all share. It should get that value, or null when the values differ or there are no models, and both forms should read as extension calls.

Today GetSelectedValueClass takes an IEnumerable<IViewModel> and passes it to selection.GetSelectedValue(getValue), which unwraps the view models to their models. When I already hold the models, I have nothing to call. First I make the existing method an extension by adding `this`, so the call reads the same as GetSelectedValue. Then I add an overload over IEnumerable<TModel> with the same contract. It selects each value, takes the distinct ones, and stops after 2. If exactly one distinct value remains, it returns that value; otherwise it returns null. Take(2) means I never read the whole set once the values are known to differ. I write the Linq calls in full, probably so the file's usings stay as they are.

Edge cases: no models gives null. Models whose values are all null give a single null, which is still null. Distinct uses default equality, so values with an overridden Equals count as shared even when they are different instances. I should check that calls on a view-model selection still bind to the first overload. A test should pin down four cases: equal values return the value, differing values return null, an empty set returns null, and equal-but-not-identical values are treated as shared.